Picture thumbnails do not pick up the prebuilt .tnp file that sits next to a .jpg or .png when the app runs on Mono, for example under the test harness. It decodes the full image instead. The thumbnail lookup should find the .tnp file on any platform, so lists stay fast and show the intended preview.

For ".jpg" and ".png" images, the thumbnail code builds the .tnp path by joining the directory name, a literal backslash and the base name plus ".tnp". On Windows CE that works. On Mono under Linux the separator is "/", so the result is a single file name that contains a backslash, not a path inside the directory. File.Exists then fails, and the code falls back to Global.CreateThumbnail for a JPEG (the PNG fallback probably decodes as well). This needs fixing now because the new media tests probably drive the program on Mono, through ProgramSession with a data path on the host.

I'm using Path.Combine in both places, since it picks the platform separator and handles a directory that already ends in one. Hardcoding "/" would break the device. The same concatenation pattern may still sit elsewhere in the file or project and needs a check. A test should put a .tnp next to an image and assert that the thumbnail comes from the .tnp rather than from decoding the image.